The settings files still import the Telerik.JustCode.CodeStyleSettings.Formatter.Options.Api namespaces, including its LanguageSpecific.CSharp sub-namespace. Those namespaces are being retired from this assembly, so the settings code should build without referring to them. Option types like blank lines, naming rules, brace and wrap enums should come from the CodeStyleSettings namespaces instead.

This settings file currently pulls in Telerik.JustCode.CodeStyleSettings.Formatter.Options.Api and Telerik.JustCode.CodeStyleSettings.Formatter.Options.Api.LanguageSpecific.CSharp alongside the General, Roslyn.CSharp, Settings.Options and Formatter.Configuration namespaces. The types it needs are now defined in CodeStyleSettings namespaces. BracePosition and WrapStyle live in Common, LabelIndentOption and BinaryOperatorSpacingOptions live in Roslyn.CSharp, the naming option type lives in General, and the blank-line option type lives in General.BlankLines. Keeping the old usings keeps a dependency on a namespace I am dropping, and it could make type names ambiguous if both places still define them.

I'm removing the two Api usings here and the matching one in the sibling settings file. I'm not adding aliases, because the General and Roslyn.CSharp imports are already present. Anything that still resolves only through the Api namespace needs a look, and I may need a using for Common if that namespace isn't covered elsewhere. A clean build with no Api references is the check. Serialization round-trips of the settings should also stay unchanged, since the DataContract namespaces are empty.